When Neck of the Fire Dragon's on-summon Flying Sparks is aimed at an enemy card that has Anti-Magic Field, the game stalls. The field should be spent and the target left unharmed. The dragon should still end up summoned on my field, the mana paid, and control back at the main phase buttons.

When the summon skill picks its target, the Card code sets up the target selection and then, for offline opponent turns, picks a maximum-stat card for the CPU. When the chosen card carries AntiMagicField, the selection is probably diverted into the anti-magic path. Nothing there clears `useSkill` or calls `onFinishOnSummon`, so the summon flow never completes and the main buttons never come back. I'll give it its own handler, `TargetSelector.onSelectAntiMagicField`, that clears `useSkill` and calls `onFinishOnSummon` once, then nulls it. That matches how the normal path finishes. Folding the case into the damage callback instead would risk dealing the damage.

The test should put a Minotaur with AntiMagicField level 1 on the CPU field and give me the Neck with exactly 3 mana. It then uses the card, confirms with the はい button and taps the Minotaur. It should pin down six things: the skill is gone, the Minotaur's totalHp is unchanged and it is still on the field, my mana is 0 and the Neck is on my field, and the main buttons show again. How TargetSelector strips the field and whether the CPU path also needs this still needs a look.